In the shop test that loads every chapter's school after the unlock, standard error is redirected into a StringWriter and never put back. If any level's assertion fails or an exception is thrown, the console stays captured. Later tests then write their errors into a dead buffer, and diagnostics are lost or misattributed. Standard error should always be restored, whether the loop passes or fails.

The test swaps System.Console.Error for a StringWriter with Console.SetError. It then loops from level 1 to GameController.LEVELS_QUANTITY, loads scene 1, runs one frame, and counts the NpcControllers under the "NPC", "Teacher", "Target" and "Senpai" tags against meta.npcs.Length. At the end it asserts the captured text is empty. Console.Error is never reset. Even on success the process keeps writing into this test's writer. On a failing Assert.Equal or a throw from LoadScene or Run, the capture leaks into whatever runs next.

I'll save the current Console.Error before redirecting. The loop goes in a try, and a finally calls SetError with the saved writer. This is a save-and-restore rather than a SetError back to a fresh stream over standard error, because the test runner may have installed its own writer that needs to come back. The final check that the captured text is empty stays after the finally, so it reads the buffer once the console is restored. An assertion failure inside the loop still propagates unchanged. The behaviour to pin down is that errors logged during the loop are still caught. Console.Error should be the original writer after the test in both outcomes.